The join-game menu's source file declares its state interface inline and imports namespaces it probably no longer uses (networking and communication). This clutter makes the menu states harder to find and reference, including from the new test driver. Each state's contract should sit on its own, and dead imports should go, without changing behaviour.

Right now the top of the JoinGameMenuState file declares IJoniGameMenuState, with Hosts, ChosenHost and IsJoining, next to the class that implements it. The file also imports ProjectSandGame.Networking and ProjectSandLibrary.Communication, which it probably doesn't need, since Host seems to come from ProjectSandGame.Connections. I'll move the interface into a file of its own and keep its exact name and members, so JoinGameMenuState and any other callers compile unchanged. The "Joni" spelling is unclear, but renaming it would spread to every reference, so it stays. The main menu and leaderboard states get their own interface files in the same style, and I'll clear stale usings across the game project.

I still need to confirm that Host resolves to the same type once those imports are gone, and that nothing else in the file relied on them. The check is that the project builds cleanly and that the frame-stepping Driver tests can start the game and reach the join menu with the same behaviour as before.